Assigning null to any string property on the contact-form data transfer object (full name, email address, phone number, organization, message) throws a NullReferenceException. Optional fields left out of a submission can arrive as null, so the object should accept null and keep it as null.

Each setter on this DTO normalizes its input by calling Trim(), and EmailAddress also calls ToLower(). Those calls run directly on value. When a binder or caller assigns null, for example because a client leaves an optional field such as Organization or PhoneNumber empty, the setter throws before the object is fully populated. The normalization is useful, so I want to keep it and only skip it when there is nothing to normalize.

I could add explicit null checks or coerce null to an empty string. But turning null into "" would change what "not provided" means for any downstream validation. That probably still needs a look in whatever consumes this DTO. The null-conditional operator is the smallest fix and leaves null as null. For EmailAddress the chain short-circuits, so ToLower() is skipped too. Tests should assign null to each property without an exception and read null back, and confirm that whitespace is still trimmed and email is lowercased.